In the Glossaries tab of the settings, pasting columns into the preview breaks when the pasted block ends with a line break, or holds any line without a tab. Copying from a spreadsheet or text editor almost always leaves a trailing newline, so the preview and the save into the critical glossary fail. Lines that do not carry both a source and a target should simply be skipped. The whole flow also needs an end-to-end test: choosing the glossary file, pasting, previewing, saving into the file and reloading its index.

In filterTest, each pasted line is split on tabs into zg. The row filter reads zg.Length > 1 AndAlso zg(0).Length > 0 And zg(1).Length > 0. In VB, And and AndAlso have the same precedence and group left to right, so this parses as (zg.Length > 1 AndAlso zg(0).Length > 0) And zg(1).Length > 0. The plain And always evaluates its right side, so zg(1) is read even when the split returned one field. Any line with no tab, including the empty string after a trailing vbCrLf, throws an index error instead of being skipped. The comment above the test already says that only lines with a non-empty source and target become rows, so the intent is clear and the code does not match it.

The fix is to make the last operator AndAlso, so the whole chain short-circuits and zg(1) is only touched once zg.Length > 1 holds. I could wrap the two length checks in parentheses, or guard with a separate If that skips short lines, but the comment describes one condition. A single short-circuiting chain keeps it one condition. It also keeps j, the row index, advancing only for real rows, which the fill code after it relies on. The separator handling for , ; : | sits below the condition and does not change.

Edge cases to keep in mind: an empty trailing line, a line with a source but no tab, and a line with a tab but an empty source or target. All of these should now fall out silently. A line with three fields, such as "screen", "écran", "noun", still passes, because only the first two fields are checked. A source like "key, button" is cut at the comma and becomes two rows, so one pasted line can give more than one preview row.

The bug needs a test that covers the full path, since the crash only shows up deep inside the dialog chain. The test starts the app with a TM file open, which the settings apparently need, and answers the language dialog. It then opens the settings with F4 and goes to the Glossaries tab. A left mouse-up on Button3 picks the glossary through the file dialog, and I record M1.catGlossaryFile(0). A right mouse-up opens filterTest. There I first paste a single line to check the "Please paste at least two lines" message. Then I paste "key, button", then "screen" with a third column, ending in vbCrLf so the trailing empty line is exercised. If the pasted text does not look like a glossary, the WfDialog warning is answered with No so the flow goes on.

The assertions pin down several things. The chosen path equals the glossary file. The preview holds three rows. The warning message appeared. The glossary file still starts with its "!" header and ends with the three rows, each with a trailing tab. M1.CatGloIndex(0) contains the screen entry, which shows the index was reloaded after saving. Mouse-up and key-up are raised through reflection on the protected OnMouseUp and OnKeyUp, because the handlers react to those events and not to clicks.

I should check whether other Split-on-tab filters in the project use the same And and AndAlso mix. The same precedence trap would crash them in the same way, but that needs a look rather than an assumption.